The layout property views no longer build. Tree-node support types now live in the shared Cylarel.TreeView namespace. Resources are split into Messages and Images. UpdateChart has a different signature. Interpolation stops changed shape. The views need to compile again against the updated libraries, with their behaviour left as it is.

This base view imports only Cylarel.Chart.TreeView. The node-property and view-definition types it relies on, such as the properties object held in a node's Tag, probably now come from Cylarel.TreeView. So I need to import that namespace as well. But once both namespaces are imported, ObjectPropertyTreeView is probably ambiguous. A using alias inside the namespace that pins it to Cylarel.Chart.TreeView.ObjectPropertyTreeView settles that without writing the fully qualified name everywhere. Fully qualifying each use is the other option, and the sibling views do that where only one or two references are involved.

When a child link is removed, the view takes m_oViewData out of the parent IList and calls childLayoutComponent.UpdateChart(false). I'll call UpdateChart() with no argument instead. That assumes the no-argument form gives the same refresh that false did, and I still need to check this. Other views need the same namespace and resource-alias updates. A test should remove a child link and confirm that it leaves the parent list and that the chart refreshes.